The statement job tests cover too little of how formulas and lists behave. Nothing pins down that statement formulas follow Basic rules. Those rules include IIf, Int and Mod, a true comparison counting as -1, and ^ binding tighter than a leading minus while grouping left to right. A list row with a HAVING condition should be refused with an error that names HAVING. A broken formula should report which statement row failed and why, not just a generic prefix. Users write these formulas in Basic terms, so silent differences give wrong amounts on statements.

Today the single amounts test in WQJobTests builds a statement with GROSS, DAYS and NET rows and runs WQStatement.MakeQuery over May 2024. It then reads WPStatmAmount ordered by SortNo and compares the values with {1500, 31, 1190}. Everything after the row setup is inline. I want several tests that build different statements and read amounts the same way, so I'll move the run-and-read part into a private Amounts function. It takes the TestServer and the statement ID and returns the decimals in row order. The existing test then becomes a single Assert.Equal against that helper, and its expectations stay the same.

The first new test takes the same list-backed salary row, Sal, which gives 1500. Two formula rows sit on top of it. Mix is IIf(Sal > 1000, 1, 0) + Int(Sal / 7) + (Sal Mod 7). That works out to 1 + 214 + 2 = 217, because 1500/7 is about 214.29 and 7 × 214 is 1498. A single expression covers IIf, Int, Mod and a comparison inside IIf in one assertion. I could write one test per function instead, but these are all the same kind of check and the combined sum is unambiguous. Big is simply Sal > 1000 and should give -1, the Basic value for true, not 1. That edge matters most, because anyone used to other languages would expect 1.

Separately, the parser in Expression treats ^ wrongly. Power currently calls Unary and recurses on itself, which makes -2^2 come out as 4 and 2^3^2 as 512. I'll restructure it to match Basic. Term calls Unary, Unary handles the sign and then calls Power, and Power loops over ^ on Primary operands. That gives -4 and 64. A minus directly after ^ still has to work as the exponent's sign, so Power takes one inline. Those two cases belong in the formula parser tests rather than here.

Next is a list row whose Field is SUM(Amount), with Condition HAVING and Argument "> 2000". WQList.MakeQuery should refuse it. I'll use Assert.ThrowsAny(Of Exception), because I don't want to tie the test to whichever exception type the server wraps the error in. Then I'll check that the message contains "HAVING", so the user learns which clause is not accepted. Whether the list query code already raises such an error by name still needs a look. If it doesn't, it has to.

The formula-error test currently breaks NET by setting its formula to 'GROSS * (0.8' and then only checks for the prefix "Error in formula definiton". That would pass even if the report lost the row name or the parser's reason. I'll tighten it to "Error in formula definiton: NET - Expecting )". The misspelling stays exactly as the message text has it. Correcting it in the test alone would break the assertion, and I'm not changing the output text. I need to confirm that AfterUpdate really formats the message as prefix, ReportVar, then the parser message, and that the parser says "Expecting )" for an unclosed parenthesis.

In short, the tests should pin down these points. Statement amounts come out in SortNo order, and existing results are unchanged. Basic functions and -1 truth hold inside statement formulas. The list query rejects HAVING and names it. Formula errors name the failing row and the parser's reason.